Several things go wrong when importing the monthly salary list and preparing its bank and bonus files. A national ID written without its leading zeros is reported as "same account, different national ID", even though it is the same person. The bank list window shows the last row's net amount as the total instead of the sum of all payments. The bonus file beside a monthly list is never found: its expected name has the wrong year part, and the folder's letter case is altered. These should all behave correctly so that operators stop seeing false errors and wrong totals.

When an account number is already in the bank table, the import compares the stored national ID with the incoming one. The stored `rwBankMelli.CodeMelli` is zero-padded, but `r.CodeMelli` is compared as it arrives. An ID typed without its leading zeros therefore fails the comparison, and an error row is raised with "شماره حساب یکی است ولی کد ملی متفاوت است". The same comparison appears in two branches, and both have the problem.

I want to pad the incoming value with `AddZero(r.CodeMelli, 10)` so both sides have the same shape. I could strip zeros from the stored value instead, but the table keeps padded IDs, and `AddZero` is the helper that produces that form. I still need to confirm that the stored value really is padded to 10 characters. `AddZero` also trims the value and cuts anything longer to its rightmost characters, so an over-long or space-padded incoming ID is compared by its last ten digits. That is acceptable here. The error text goes on printing the raw `r.CodeMelli`, which is fine because it shows the operator what was typed.

The bank list window receives `TotalValue`, but at that point the variable still holds the last row's net amount. I will recompute it as the sum of `Value` over `dtBank` just before constructing `ShowBankList`. Summing the table, instead of trusting an accumulator kept during the loop, guarantees that the total matches exactly the rows the window displays. `ShowBankList` adds the other-deductions amount separately in its own label and in the file header. That part stays its concern.

The bonus path has two faults. First, the mapped file name is put back into `lblFileName.Text.ToUpper()`, so every folder segment is upper-cased. That path only equals the real one when the label was upper case already. Using the label text directly keeps the folder intact, but it relies on the file-name part of the label being upper case, because `Replace` is case-sensitive. I believe it is, and I should probably double-check how the label is filled. Second, the bonus name is built with `(SalMah / 100).ToString("0000")`, which turns 1402 into "\WE10014". The bonus files, however, are written as WE1/DE1 followed by two year digits and then the list number. Formatting with "00" gives "\W1402005.TXT" → "\WE114005.TXT", which matches what is written.

The same two path mistakes exist in another file, in the arrears and bonus lookup. There, `FileMoavagh` is built from the upper-cased label, and the bonus name again uses "0000". Those have to change in the same way, or the two code paths will disagree about where the bonus file lives. In that file, `ShowFormResideghi` also reads `dsoMain` instead of its `dtMain` parameter, and it should use the parameter.

Tests should pin down several behaviours. An existing account whose stored ID is "0012345678" and whose incoming ID is "12345678" raises no error, while a genuinely different ID still does in both branches. The total handed to `ShowBankList` equals the sum of `Value` across all rows. For SalMah 1402, "\W1402005.TXT" maps to "\WE114005.TXT" and the D variant maps to "\DE114005.TXT". A mixed-case folder in the label survives the mapping unchanged.